The Codablock F rows this encoder builds do not follow the symbology as other encoders do. A scanner reading them gets the row indicator before the code set character. A row that starts in code set A carries the wrong code set character. The row indicator and the K1/K2 check characters are written as bare numbers instead of as characters of the code set the row is in. As a result, the symbols we print do not match zint or BWIPP output and probably do not decode. Every row should match those reference encoders symbol character for symbol character.

Today `EncodeRows` begins each row with a code set character: 101 for code set A, 100 for B and 99 for C. It appends the data and, on the last row, the raw K1 and K2 values. Afterwards it inserts the row indicator at index 0, ahead of the code set character, again as a raw number (rows − 2 in the first row, the row index + 42 in the others). When the row has spare columns, the filler alternates Code A and Code B latches (101/100). If the checks land in a code set C row, the loop keeps adding latches until it leaves C, because K1 and K2 were assumed to need code set A or B. The condition for placing the checks also reserves one more column when the row is in C.

The reference encoders do this differently. The code set character comes first and the row indicator second, so after Start A a row reads Code B, Code C or 98 for a code set A row. The 101 we emit now would be FNC4 in code set A, not a code set selector. The row indicator and K1/K2 are values from 0 to 85 that must be expressed in the row's current code set. In C the value is used directly. In A or B it is the code set A value of the x‑th character of ASCII 0..95 with the ten digits skipped. That explains the +10 jump at 48. The result is then mapped to code set A values: below 32 add 64, otherwise subtract 32.

I'll put that mapping in one small helper that takes the value and the code set, and I'll call it at both places. For the row indicator, the set is decided by the row's first value: 99 means C, and anything else is treated as B. A and B share the mapping for these characters, so that is enough. For K1 and K2, I use the set the row is in after the filler, not the set it started in.

Because C can now hold the checks directly, the filler no longer has to escape C. The reserve test becomes the plain "data + 2 fits". The filler alternates Code C and Code B (99/100), which is what the reference rows show. One alternative is to keep the old A/B filler and just encode the checks in A or B. I'm not doing that, because it would still differ from zint and BWIPP in the fill columns. The row check loop stays as it is. It sums whatever sits in the row, so moving the indicator to index 1 keeps its weight position correct automatically.

There are edge cases. A last row whose data ends exactly at `dataColumns − 2` must take the checks with no filler. A row that ends with the filler in C must encode K1/K2 as plain values. A first row of a two-row symbol has indicator 0, which in B becomes value 64, the first character of ASCII 0..95. The class comment describing the column contents also needs the new order.

Tests should pin whole rows against zint and BWIPP. Good cases are "ABCD" at 2 rows × 7 columns, which gives a last row of Code B, '+', Code C, Code B and then K1/K2 as 'N' and 'F'. A row starting with a control character should begin with 98. Rows that end in code set C should show K1/K2 and the indicator as plain values. The rows and columns counts should also be checked, since the reservation rule changes.